When the camera is told to return to its original pose, the move always starts from a standstill, even when no acceleration is configured. A uniform move then never gains speed, so it stalls. Separately, the turn amount is always forced to full, which ignores the value just computed. Both the return and the turning should behave as configured.

In the back-to-original path, the code resets _process and sets _currentProcessSpeed to 0, so the easing begins at rest from the current transform. That is fine when _processAcceleration is positive, because speed ramps up. For a uniform move with zero acceleration, speed probably never rises from 0, and the return stalls or never finishes. So I give the uniform case the constant speed it needs at once, 1 divided by _totalMoveTimeInSeconds. I keep 0 when acceleration is positive. I also keep 0 when _totalMoveTimeInSeconds is zero or negative, so the division cannot blow up. Other places that start moves probably need a look, in case they reset speed the same way.

In the turn logic, an unconditional `_currentTurnAmount = 1` follows the clamp. It overwrites whatever was just computed, so turning always runs at full amount. I delete that stray line and keep the clamp above it. Tests should pin down three things: a zero-acceleration return reaches the original pose in about the total move time, a non-positive move time does not divide, and turn amounts below 1 survive.